The CSV helper code in GallaNix.Files is hard to read. Local variables have meaningless names such as data2, array, array2, flag, reader2 and str. Some locals, the row counts in the two DataTable-to-CSV writers, are computed and never used. Anyone reading ToDataTable, the CSV-to-DataTable parser, the generic record reader or the writers has to work out from context what each variable holds. I want these methods to read clearly, with names that say what things are and no dead code, while behaviour stays exactly the same.

The ToDataTable extension builds a DataTable from the public properties of T. It holds that table in a variable called data2, which says nothing about it. The CSV parser method has the same problem. It reads with CsvParser into a string[] named array and tracks the header row with a bool named flag. It then aliases array as array2 only to loop over it. The first record becomes the columns. Later records are added only when dataTable.Columns.Count equals the record length. The generic reader wraps the StreamReader in a CsvReader named reader2. The two writers name their StreamWriter str, and each computes table.Rows.Count into rows or rowCount and never reads it.

None of this is a bug in itself. The cost is that each method has to be decoded before anyone can change it safely. I am renaming the locals. data2 becomes dataTable, to match the name the parser method already uses. array becomes record, since it holds parser.Record. flag becomes isHeader. reader2 becomes csv and str becomes writer. The redundant array2 alias goes away, so the foreach iterates record directly. The unused row-count locals are deleted. Rows.Count is a plain property read, so removing it changes nothing observable.

I'm keeping the scope to naming and dead locals on purpose. The writers could use a using statement instead of the explicit Close and Dispose calls. That would change when the file is released if an exception is thrown mid-write, because today the catch path never reaches Close or Dispose. The Thread.Sleep(0) in the parse loop and the silent dropping of rows whose length differs from the header are also questionable. Each of these is a behaviour change that deserves its own review. Mixing them into a readability pass would make it hard to see that the pass is behaviour-neutral.

I need to check the edge cases in the parser. Because isHeader starts true, the first record read is still the header. A file with only a header still yields an empty table with columns. Mismatched rows are still skipped by the same equality check. The foreach over record is equivalent to the one over array2, which was the same reference. The parser method already declares a local named dataTable. The renamed ToDataTable local is in a separate method, so there is no clash. Keeping the StreamReader named reader and the CsvReader named csv avoids shadowing in the generic reader.

Elsewhere in the same namespace, the XML deserialization helpers have a similar tidy-up. They stored typeof(T) in typeObj only to pass it on, and checked serializer != null right after the constructor, which cannot return null. Inlining typeof(T) and returning the deserialized value directly matches the spirit of this cleanup. I also need to check that no other code relies on these local names, which as locals they cannot, so callers are unaffected.

Tests should pin down behaviour that must not move. ToDataTable on a list of objects with a nullable property should produce a column of the underlying type, with DBNull where the value is null. Parsing a CSV with a header and one row of the wrong width should give the header columns and only the well-formed rows. The generic reader should return typed records. Each writer should append to the file and leave it marked ReadOnly afterwards.